Some comments in the main form's field declarations are stale or vague. "NEW SERIAL CODES" says nothing about what the serial members do, and "V25:" ties the audio default to an old version tag. Reword both so readers see each member's purpose, with no change in behaviour.

The form declares two properties, SerialReader and SerialWriter, from TorvaZa.Infrastructure. The comment above them, "NEW SERIAL CODES", only says they were new at some point, not what they are for. A short description fits better: they read and write serial frames. The Audio field defaults to true, and its comment starts with a "V25:" marker. That marker carries history the code no longer needs, so I keep just the statement that audio is on by default. Both edits are comment-only. No declaration, type or initial value changes, so there is nothing to test beyond the project still building.

Other files get the same kind of tidy-up: redundant parentheses and casts go, and a temporary variable is folded inline. I keep this file to the two comments and do not reach for larger renames or restructuring, so the cleanup stays easy to review.